Once the RPC server has been stopped, calling Start again does not bring it back into a working state. It should be possible to stop and restart the same server instance and have it serve its routes normally. Callers should not need to construct a new server object for each run.

Today _cancelTokenSource is a readonly field, probably created once in the constructor. Stop presumably cancels it to tear down the per-route tasks. A CancellationTokenSource cannot be un-cancelled, so after a Stop any later Start hands out a token that is already cancelled. The route tasks would then end right away or never begin serving. That is why a restart silently fails.

My fix is to drop readonly and, at the top of Start, swap in a fresh source when the current one has IsCancellationRequested set. I check the flag rather than always replacing the source, so that a first Start keeps using the constructor's instance. Whatever else already holds that first token is then unaffected. I should confirm whether Stop disposes the old source; if it does, replacing it is still right. I also need to check that every use of _cancelTokenSource reads the field when it runs rather than caching the token earlier. A test should start, stop, and start again, then confirm a route actually accepts a call on the second run.